CalcSumCash keeps its three intermediate values in single-letter locals named t, s and m. These say nothing about what they hold, which makes the cash-difference arithmetic hard to read and easy to get wrong. The locals should have descriptive names, and the calculation and displayed results must stay exactly as they are.

CalcSumCash parses each denomination label, such as labFive_M, labOne_M and labFive_H, and adds them into t. It writes t with commas to labTotal. It then parses lab_StartCash into s and writes s − t, held in m, to labMinus. Someone reading this has to follow the comments to learn that t is the counted total, s is the expected starting cash and m is the shortage. The same single-letter and generic-flag habit shows up elsewhere, for example b and iFlag, and those are being renamed in the same pass. I am following the type-prefix convention already used around them: dTotal, dStartCash and dMinus.

This is a rename only. The order of the subtraction, start cash minus total, must stay the same. The comments say a positive difference means less cash was counted than expected, and that before LoadData runs the difference equals minus the counted total. Both of those still have to hold. A simple check: an expected 350,000 and a counted 340,000 should still show 10,000 in labMinus.